A vocabulary builder created with more than one slot (threads above zero, such as integer keys spread over two slots) cannot be finalized: FinalizeAdditionsAndSort fails instead of producing one ranked dictionary. Finalizing should merge every slot and assign Ids by rank, whatever the slot count.

Today FinalizeAdditionsAndSort sizes its result by reading this.vocabulary.Count. That property is documented as valid only with a single partition, so it throws while the set is still split across slots. It also asks for a helper builder with this.threads, which would itself be partitioned. Then it enumerates only this.vocabulary and writes the result back into vocSet[0], which would leave the other slots in place. I want the result built as a plain single dictionary, sized by the sum of all slot counts, filled by enumerating every slot together, and installed as the only slot. I also want id reset to the number of kept words. I prefer this to making the vocabulary getter merge on every read, since finalizing is the one point where the partitions should collapse.

The overload that takes domainTermId has the same sizing problem and needs the same fix. A test should build an int builder with two slots, add 1, 2, 3, 2, and finalize with minNum 1. It should check that 2 ranks first and gets Id 0, and that 1 and 3 follow. Reading vocabulary afterwards should work, because only one slot is left.